In the projectile skill's NPC collision handling, the local variable is named `npcID` but holds a component hash code, not an NPC identifier. The name should say what the value really is, so nobody mistakes it for an ID when reading or extending the overlap check.

When the projectile collides with an object tagged "NPC", the handler looks for an NPC component, then a BossNPC component. It stores that component's GetHashCode() in `npcID`. If `checkOverap` is set, it returns early when `hitNPCList` already contains that value. Otherwise it adds the value and calls GameManager.player.OnNPCHit with the object and `skillID`. The value is a per-component hash, not any id field, so `npcID` misleads a reader into thinking game IDs are being compared. Renaming it to `npcHash` fixes that without touching behaviour.

I'm not changing logic here. If neither component is present, the value stays 0, and that case gets added to the list the same as before. The rename is local to the method, so no other code depends on it. A test should only confirm that repeated hits on the same NPC are still suppressed when `checkOverap` is on.